The UDP communication class fills its input queue from a receiving thread, while the proxy reads from the same queue on another thread. A plain queue isn't safe for that, so messages can be lost or the queue corrupted. The input queue needs to handle concurrent producers and consumers reliably.

The class exposes InputQueue as a plain Queue<string>, and it probably gets enqueued from the UDP receive path, which runs on its own thread. Elsewhere the proxy checks Count and then calls Dequeue from its own loop. Queue<T> has no internal synchronization. The existing instanceLock probably does not guard every access, so a read can race with a write. That race can corrupt the queue's state, or make Dequeue throw after the Count check has already passed. Wrapping every access in a lock would work, but only if each caller remembers to take it. Switching the property to ConcurrentQueue<string> makes the type itself thread-safe, and it only needs System.Collections.Concurrent in place of System.Collections.Generic.

ConcurrentQueue has no Dequeue, so the callers in the proxy have to use TryDequeue with an out variable instead. At the Count-then-read site, the value can come back null if another consumer empties the queue between the check and the dequeue. Whether GetProxyMessage copes with null still needs a look. Wherever the queue is enqueued should still compile, since Enqueue exists on both types. A test should enqueue from one thread and dequeue from another, then check that no message is lost and nothing throws.